An EMA placed on a chart ignores the series the data provider assigns it. Because the EMA builds its own source series, it cannot follow a Close series from a provider unless someone overrides the source by hand. It should take the provider's series like other indicators do. Users who push values into it through Calculate(bar, value) should still be able to do so.

Today the EMA constructor calls base(false) and then sets SourceDataSeries to a fresh ValueDataSeries. Per the class comment, a chart's provider does not replace an indicator's own source series, so an EMA given a DataProvider keeps computing from that empty private series. To get Close values, the test EmaOnTheCloseSeries has to set SourceDataSeries to the provider's Close series itself. I'll drop the constructor assignment so the provider can supply the source, and trim the summary so it no longer describes the private series.

Callers that push values without a provider lose the default series. TFSignals does this with its 15- and 75-period EMAs, so those now create their own ValueDataSeries in their initializers. Other direct Calculate(bar, value) users probably need the same and still need a look. The test should pin down that an EMA under Closes(10, 12, 14) with Period 3 yields 10, 11, 12.5 without any manual source assignment.